In Tabulação de Gestão, opening a sheet (goals, competencies or development plan) from the manager's tabulation does not load it for the selected management sheet. Each sheet form reads its management sheet while it loads, but it only gets that sheet afterwards. So it loads empty or stale. Each sheet should open already showing the chosen employee's edition data.

Right now, for each Index case, the code calls VB6Methods.Load6 on the form variable first and only then assigns FichaGestao = o77FichaGestao, before calling Exibe(False). According to the comment I'm adding, each form's Form_Load reads FichaGestao. So Load6 runs that load against whatever the property held before. That is nothing on first use, or the previous sheet on later use. The fix is to set FichaGestao before Load6. To make that meaningful for goals and PDI, I create a fresh f77TabulacaoGestaoMeta and f77TabulacaoGestaoPDIDet each time, so a reopened form doesn't keep the old state.

Competencies is different. f77TabulacaoGestaoCompCom updates the default instance f77TabulacaoGestaoCompetencia, so I point fTabulacaoGestaoCompetencia at that default instance rather than at a new object. Otherwise the updates would go to a form nobody sees. I still need to check that Load6 on an already-loaded default instance does nothing harmful, and that FichaGestao's setter doesn't itself depend on a loaded form. Tests, presumably GestaoTests on edition 2091, should open each sheet for an employee such as 9501. They should assert that the form shows that employee's goals (weights 60 and 40) or competencies 941 and 942 on the first open, and again after switching employees.